When the player doesn't have enough money to place a hero, the tower slot menu offers to buy the hero for stars. The dialog quotes a star price based on the hero price: the root tower's price times the hero price coefficient, less the slot bonus. Confirming then charges a different amount, based on the hero descriptor's own price. The stars actually spent should match the price the dialog shows.

The hero path in TowerSlotMenu computes _costReal as the truncated product of descriptor.root.gamePrice and ZombieHeroesPanel.heroPriceCoef, minus 5 when the towerCost slot bonus is active. That figure drives both the money check and, probably, the star offer. CompleteHeroBuild ignores it. It checks and deducts currentHeroDefinition.descriptor.gamePrice / gold_silverCoef, and it logs that amount too. I will make CompleteHeroBuild compute the same _costReal and use it for the check, the deduction and the SpendStars "summ". The existing comment noting the mismatch also has to change. I am not switching the money path to the descriptor price, because the hero price with its coefficient is the intended pricing. CompleteBuild has a related gap: it ignores the towerCost bonus. I'll subtract it there as well, so both star purchases follow the same rule as their money prices. Integer division by gold_silverCoef still truncates, matching the quote.

For the test, I'll play a level, build a bullets tower and win, then pick it as a hero in HeroesPanel. On the next level I'll set money to 10 and stars to 100, choose slot1 on another place and accept the dialog. The test should pin down three things: a BulletsTower is placed, money is untouched, and stars drop by exactly (int)(70 * heroPriceCoef) / gold_silverCoef. That assumes no towerCost bonus is active on that slot, which I should confirm.